The group members screen can get stuck in its loading state. When fetching the member list for a group fails, for example because of a network error or an expired sign-in, the spinner or pull-to-refresh indicator never goes away. The failure also escapes the async void loader, which can crash the app. Loading the members should always end the loading and refreshing states, whether or not the request succeeds. An authentication failure should go through the app's usual sign-in handling, and other failures should be absorbed instead of crashing.

GetMemberData is an async void method. It raises IsRefreshing or IsLoading depending on the caller, clears Members, and awaits _socialRepository.GetMembersForGroup. It then splits the results into an owners-and-managers section and a members section and adds only the non-empty ones. It clears both flags only at the very end. Nothing catches errors, so if the repository call throws, execution never reaches the flag reset and the UI keeps showing its indicator. Because the method is async void, the exception goes to the synchronization context, where it probably brings the app down instead of being observed.

I'll wrap the clear, fetch and grouping in try/catch/finally and move the two flag resets into finally, so they run on every path. A CalvetroAuthenticationException gets its own catch that awaits Utilities.HandleAuthenticationException, which is probably how other view models send users back to sign in. Any other Exception is swallowed to keep the async void from crashing. I'll keep async void rather than converting to Task, because callers fire it from the constructor or refresh paths and would otherwise all need changes. The grouping logic itself stays the same.

One edge case: Members.Clear() runs before the request, so after a failure the list is left empty rather than showing stale data. I accept that for now. Silently swallowing general exceptions hides failures from the user. A follow-up could surface an error message, but that is beyond keeping the screen usable. If HandleAuthenticationException itself throws, finally still resets the flags, though that exception would escape. It still needs a look to see whether that helper can throw.

Tests should check three things. When GetMembersForGroup throws, both IsLoading and IsRefreshing end false for either value of refreshing. An authentication exception reaches the handler. A successful call still produces owners first and members second, with empty sections left out.